The geometry helpers for curves and vectors, such as the quadrant classification for a curve or vector, can only be called as static methods with the class name spelled out. They should be callable fluently on the curve or vector itself, like the project's other extension helpers, so call sites read naturally and chain well.

Today the three CreateQuadrant overloads, for ICurve, ICurve2D and IVector, are plain static methods that take the object as their first parameter. The ICurve and ICurve2D overloads just forward to the generic CreateQuadrant. They already live in a namespace named Extensions, so they look meant to be extensions but are not. The fix is to mark the first parameter with this on each overload. The bodies and the angle classification stay as they are, so behaviour does not change. Existing static calls keep compiling, so I don't need to rewrite callers.

The same goes for related helpers in other files: CreateCurves2D, CreateCurve, GetParametersForPointProjectionsOnCurve, GetDividingParameters and DivideCurveWithParameters. Those files probably still need to be checked for containing types that are not static. I also need to check whether the new extension overloads make any existing extension call ambiguous. The Arc overload of GetParametersForPointProjectionsOnCurve sits beside the ICurve one, for example. A test should call CreateQuadrant as an extension on a vector and on a curve, and assert the same quadrant and angle as the static call.